The agent page shows the same module tabs for every agent, whatever its operating system. A Mac agent should not offer Windows-only tabs such as BitLocker, power or BIOS. A Windows agent should not offer FileVault. If someone opens a Mac agent with a Windows-only tab in the URL, they should land on a tab that fits the Mac, not an empty or broken one.

In this test file, the agent page is only checked through other shell and policy tests. Nothing here pins down that the tab strip depends on the agent's OS. The test factory already has ConnectAgentAsync, which accepts a hostname and an operatingSystem. So I can connect a default agent, presumably Windows, and a macOS agent side by side, sign in as Admin, and fetch both pages. The filtering itself probably lives in the page component or in the module metadata, and that still needs a look. Each module likely needs to declare which operating systems it supports, and the tab list should be filtered on that.

The test should assert that the PC page links to bitlocker and not to filevault. Requesting the Mac page with tab=bitlocker should render filevault and restart, and no bitlocker, power or bios links. For the fallback, the markup has to mark the filevault link as active. I match on the exact `class="active" href="agents/{id}?tab=filevault` string. That couples the test to attribute order, but it is the clearest way to check which tab was chosen instead of the invalid one.